When the options view opens, the SFX and BGM volume sliders always show their default position instead of the volume the player saved earlier. The sliders should start at the stored volume, so that what the player sees matches what SoundManager actually plays.

Today OptionButton's Awake only asserts that the action is not None. For the SFXVolume and BGMVolume buttons, the slider's value is sent and saved under the GameSetting keys when the player uses it. Nothing reads those keys back into the slider, so it opens at whatever value the prefab holds. SoundManager reads the saved value at start, so the slider and the real volume can disagree. The first touch can then overwrite the saved level.

I'll set slider.value in Awake from PlayerPrefs.GetFloat, using "GameSetting.SFX" or "GameSetting.BGM" depending on the action. The default is 1 when no value is saved yet, which should probably match SoundManager's own default; I still need to check that. I'll guard on the slider being non-null and on the action being one of the two volume ones, so other option buttons are left alone. Setting the value may fire the slider's change callback, and I need to check whether that resends the same value. I'll update the class summary too. A test should save a value, open the options view, and check that each slider starts at its saved value.